When a contract database is saved again while the provisioning poll is waiting on a status answer, the editor can end up showing the wrong entries. A status answer can overwrite whatever entry a save has since put in that slot. Entries a save adds during a pass can also be ignored when deciding whether to stop polling. Each database should keep exactly one progress entry, the latest one, and the poll should keep running until every entry has finished.

The polling loop walks `_provisioning` by index. For each unfinished entry it awaits `Databases.GetProvisioningAsync` and then writes the answer back into `_provisioning[i]`. It also builds `anyRunning` from the answers it received during the pass. The await gives a save time to run. If that save replaces the entry for a database or appends new ones, index `i` may no longer refer to the entry that was asked about, so the stale answer lands on another database's slot or on the newer operation. Entries added mid-pass never feed `anyRunning`. If every answer that came back is finished, the loop can reload and stop while a fresh build is still running.

I'll iterate over a snapshot taken with `ToList()`. Once an answer arrives, I'll look the original progress object up again with `IndexOf` and write to wherever it sits now. If it is gone, a newer operation took its place and the answer is dropped. The loop's exit check should read the live list (`_provisioning.Exists(p => !p.IsFinished)`) instead of a flag collected during the pass. Unknown outcomes are still treated as final. The `latest is null` branch presumably still uses `i`, which stays valid after the lookup. The test should hold C's status request open, re-save C while it waits, and confirm the UI shows C building. After releasing the request it should confirm the build finishes with exactly one C and one D listed.